On bare X with no window manager, closing a dialog or message box shown from the print-range screen leaves keyboard input stranded. The screen's controls stop receiving keys until someone clicks. Focus should return to the screen by itself so keyboard-only operation, and tests driven through xdotool, keep working.

After a function key is handled, the handler ends. It either raised Frmプリント範囲_Out or showed something modal such as the InputBox for 担当者. Under a window manager, focus goes back to the owner form when a dialog closes. Under plain X, which is probably how these tests run under mono, nothing does that. The tests send keys like Return to a named window and then read the screen text, so they depend on focus coming back. My fix is to end the key handler with a call that reactivates the form and refocuses its ActiveControl. I guard it with IsDisposed and Visible, because the F1 path can close the form, and Activate on a disposed form would throw. I do this once at the end of the handler rather than after each MsgBox, so any future dialog is covered too.

I also shorten the InputBox prompt to "担当者番号（０－６５５３５）". The longer text probably clutters the window under mono. Tests should check that after an invalid entry the error message appears and 00001 stays. They should also check that entering 42 shows 00042, and that F1 saves 00042 in 初期設定.xml.